When a scene builder parents an object with Kit.Obj, the child keeps its world position, as Unity does. A scene file places children at their parent's origin. Each scene therefore carries its own fix-up helpers. Parented objects should start at the parent's local origin without that extra step.

Right now Kit.Obj only sets go.transform.parent, so the child keeps whatever world transform it had. To get scene-file placement, ChamberScene wraps Obj, Label and Button in a Local helper that zeroes localPosition and localRotation, and it keeps its own At. IntroScene carries its own Local and At copies. I want the reset inside Kit.Obj itself, applied only when a parent is given. Root objects return early untouched. I also want At to live in Kit. Then the scenes can call Kit.Obj and Kit.At directly, and the wrappers disappear.

Scale stays untouched, which is why IntroScene still sets the label's localScale itself. Kit.Label and Kit.Button probably go through Kit.Obj, so they inherit the reset, but I need to check that. Every scene with a private Obj, Local or At needs converting. A test should pin down three things: a child of an offset, rotated parent ends up at local zero with identity rotation; a root object is left as it is; and At sets localPosition.